The dash customizing and dash utilities pages rely on general helpers that our helper class does not offer, so they cannot be built or used as they stand. They need to pick several files at once for an import. They need to list the dash files in a folder by name or newest first, and to copy a saved dash into another folder. They also need to delete or read a file by its full path, format numbers so an unset negative value shows as blank, and read a stored settings file without loading it as live settings. Until these exist, saving, sharing, importing and restoring dashes and gauges does not work.

Browse today opens one picked file and fills a FileDataContents inline. It copies the stream into a byte array and records the name, the lower-cased extension and the Read status. The import on the dash utilities page wants several files from one pick, and each must be read the same way. So I am moving that body into a private ReadFileData that takes a FileResult and returns the filled contents. Browse then just assigns its result, and its behaviour stays the same.

BrowseMultiple follows Browse. It starts from a single default entry, which is probably the Cancel state Browse also reports when nothing is picked. It sets App.IsBrowsing and calls PickMultipleAsync, and it reads every file through ReadFileData with Task.WhenAll. WhenAll keeps the results in the order of the picks, which is what a test should check. The pick counts as cancelled if the picker returns null or an empty list. If any file fails to read, the whole result becomes one entry with the Error status, so the page rejects the selection instead of importing part of it. The finally block clears IsBrowsing on every path.

The other helpers are small overloads over ones that already exist, not new logic. DeleteFile and ReadFile take a full path and split it with Path.GetDirectoryName and Path.GetFileName before calling the two-argument versions. Note that a bare file name gives an empty directory. NumericToString with AllowNegative returns an empty string for a negative number unless negatives are allowed, and the shorter overload uses two decimals. NaN also fails the Number >= 0 test, so it shows blank unless negatives are allowed. GetUserMessage with one argument passes an empty second argument. Sleep, GetVersion and GetPath are thin wrappers.

GetFileNames returns an empty array when the folder does not exist. It filters on FileInfo.Extension with a case-insensitive compare, and that extension includes the dot, so callers must pass DashXml.FileExt with its dot, which is probably how it is defined. Name order uses OrdinalIgnoreCase, and DateDescending sorts by LastWriteTimeUtc so the newest save lists first. RemoveExt strips the extension for display. CopyFile returns false when the source is missing and otherwise overwrites the target. I rely on GetOutputFilePath to create the target folder, and that needs a look. Exceptions from File.Copy reach the caller, so I should check that the dash save path wraps it, as its try appears to.

GetSerializedData reads AppData.AppPath plus the name and SettingsBaseAsync.FileExt with an XmlSerializer for the given object's type. It returns null on any failure and logs only when asked. I am not going through the settings class's Initialize here, because Initialize rebinds FilePath and state on that instance. The callers want a plain read of a stored file. Alongside this, the settings base gains FolderPath, FileFullName, FileName and a Restore that reloads from the backup. The pages switch to the static DashXml.FileExt, and App gains the dash customizing statics the pages share.

Tests should cover several cases. GetFileNames needs to be tested on a missing folder, with mixed-case extensions, in both orders and with or without the extension. CopyFile needs a missing source, which should return false, and an existing target, which should be overwritten. NumericToString needs negative, zero and NaN values with and without AllowNegative. BrowseMultiple needs to be checked for cancel, for one failed read among several and for result order.